Trial builds never expire. The trial check always reports the trial as valid, and the background trial loop does nothing. When a trial ends, the app should tell the user and shut down cleanly. Otherwise the trial limit has no effect.

Today `CheckTrial` returns true unconditionally, and `RunTrialCheckLoop` has an empty body. Nothing ever notices that a trial has run out. I want `CheckTrial` to report an ended trial only for trial builds that are past their end. Non-trial builds must always pass. The loop should then poll periodically, once a minute, in the same spirit as `RunCodeCheckLoop`, which I still need to look at to match its style. When the check fails, the loop prints a short message and exits the process.

The important ordering is to call `_fly.Finish()` and await it before `Environment.Exit(0)`. Exiting first would kill Fly mid-work. Because the loop is async void, exceptions from it can't be caught by any caller, so I keep the body minimal. A test should pin down that a non-trial build never reports expiry, and that Fly is finished before the process exits.